In GhostShip's playback code, the locals holding the stored replay position are named as if they were forces. They are really target coordinates that the ghost is pulled toward. The misleading names make the spring-like force calculation hard to read and easy to misuse. They should say what the values mean, with no change in behaviour.

On every second frame during playback, the code reads xPos and yPos at frameCounter/2 and scales them by .1f, since the stored values are tenths of a unit. It puts the results in locals called xForce and yForce. Those values are positions, not forces. The actual force comes next, as the difference between each value and myRigidbody.position, times 100. That is why the comment can say a target of 2.5 with the ghost at 2.0 pushes 50. Calling the target "force" makes the AddForce expression read as force minus position, which is confusing. It also invites someone to apply xForce directly.

I'll rename the two locals to xTarget and yTarget and update their single use in the AddForce call. The arithmetic, the frame condition and the tilt logic stay exactly the same. The locals are scoped to this block, so no other code depends on the names. No test needs new assertions. Existing playback behaviour should be identical, and that would be confirmed just by replaying a ghost.